Every controller builds its own hardcoded SQL Server connection string, credentials included, right in the source. The connection details should come from the application's configuration under one shared name. Then the server or credentials can change per environment without editing and recompiling each controller.

Right now PrecioselectLEctura assigns a literal string to cadenaConexion, with the data source, catalog, user ID and password inline, and passes it to a new SqlConnection. Many other controllers repeat the same literal. At least one passes it straight into the SqlConnection constructor as a verbatim string. Any change to the database means editing every copy, and the credentials live in source control.

I will read the value through ConfigurationManager.ConnectionStrings using a single entry named "calnenix". Each file that does this needs a using directive for System.Configuration. I am keeping the local variable and the using block unchanged so the query code stays the same. A shared helper class would also work, but replacing the line in place keeps each controller self-contained and the edit small.

The edge case is a missing entry. The indexer then returns null, and reading ConnectionString throws a NullReferenceException before the connection is opened. So the config file needs a matching connectionStrings entry, and probably also a reference to the System.Configuration assembly; that is still to be checked. A test should confirm that an endpoint opens a connection using the configured value.